When someone uses Change Asset Type on an asset that is already checked in, the Asset Check In list still shows the model it had before, next to the new type. That model belongs to the old type, so the row pairs things that do not go together and can mislead whoever is working through the list. Changing an asset's type should clear the model on the asset and on its checked-in order line, so the list shows only the new type until a matching model is chosen. A regression test should pin this behaviour down.

The `CheckIn` helper in these tests runs the same steps as the check-in screen. It saves a new order unless one is given, creates a two-layer cage, calls `SalesOrderLine_CheckIn.Execute` with the serial, an optional service contract, the cage and layer names and the photo flag, and then recalculates the order's totals. It never passes a type or a model, so every line it creates has neither. That means no test can reproduce the case I care about: a line checked in with a model, whose asset then gets a different type.

The bug is that after `Asset_UpdateAssetType` runs, `SalesOrderLine_CheckedInList` still returns the old model name beside the new type name. Probably the update sets the asset's type and leaves `AssetModelID` alone on the asset and on the `SalesOrderLine` row, and the list reads the model from one of them. I still need to check the procedure and the list query to see exactly which columns each one touches. The fix belongs in the type-change path: when the type changes, clear the model on the asset and on its line. I could instead make the list hide a model whose type does not match, but that would leave stale model IDs in the data for every other screen and report, so I am not doing that.

For the test, I am adding two optional parameters to `CheckIn`, `assetTypeID` and `assetModelID`, both defaulting to `Nothing`, and passing them on to `SalesOrderLine_CheckIn.Execute` as `AssetTypeID` and `AssetModelID`. Because they are optional and come last, every existing caller keeps its current behaviour. I am assuming the check-in procedure already accepts those named arguments; the call has to compile against the generated wrapper, so I need to confirm that.

The new test creates a unique `AF-TYPE-` serial. It saves an `AssetModel` named "AF meter model", and the `3` argument is probably the model's type ID. It then checks the asset in with type 3 and that model. It looks up the asset ID through `Asset_SimpleSearch` by serial, calls `Asset_UpdateAssetType` with type 7, and asserts the call succeeds. Next it fetches the checked-in list with `SalesOrderLine_CheckedInList.Get(False, False, Nothing)` and takes the single row whose serial matches. That row's type name must be "AMR", which I take to be type 7 in the seed data, and its model name must be null. Filtering with `Single` by serial keeps the test independent of other rows that earlier tests leave behind, and it also catches a duplicated row.

Edge cases to keep in mind: an asset with no open line should only have its own model cleared. An asset with more than one line is possible too, and all of its lines should probably be cleared, not just the latest. If the type is "changed" to the type it already has, the procedure probably should not wipe a valid model. The test does not cover that last case, but the procedure's logic should avoid it.

The test fixes the behaviour users see. After a type change, the list shows the new type's name and an empty model, not a leftover one. It does not check the asset's own model column directly. If that turns out to matter separately, a scalar query against the asset table would be a cheap extra assertion.